The GS1 DataBar barcode control ignores runtime changes to ShowText: toggling it does not redraw, so the human-readable text stays as it was. Separately, some row patterns are built wrong depending on whether the first bar is white, producing invalid symbols. Both should render correctly.

ShowTextProperty is registered with PropertyMetadata carrying only the default value true, so no callback runs when the value changes. The control therefore never knows to refresh its layout or repaint the text. I want to pass OnShowTextChanged into the metadata. That handler doesn't exist yet in this file, so I have to write it and have it trigger the redraw path, probably the same one other visual properties use. I should check which path that is.

The pattern bug sits in the condition guarding the fullPattern initialisation. Right now it reads isFirstBarWhite with an odd rightFinderOffset, or isFirstBarWhite with an even one. Both halves need isFirstBarWhite, so the parity check does nothing and a row starting with a dark bar always takes the other branch. The intended rule is probably a parity match: white-first with odd offset, or dark-first with even offset. Negating the second isFirstBarWhite gives that. Tests should cover all four combinations of first-bar colour and offset parity, checking fullPattern[0] and fullPattern[1]. A further test should confirm that flipping ShowText after load updates the rendering.